When a map sector is filled from a server reply, fields past the last tile in the reply are left untouched. If the reply is empty, or its tiles end before the sector's last slot, those fields keep whatever tile and coordinates they showed before. Moving the view or reloading a sector can then leave old terrain, villages and player labels on screen at the wrong places. Every field in a sector should end up with the right coordinates, and with either the matching tile from the reply or a blank one.

The loop in `Sector` walks `fields` in order while `temp_x`/`temp_y` track the map coordinate each slot stands for. Everything in the loop body, including the step that moves the coordinates on, sits inside `if (mapData.map_datas.Count > 0)`. While tiles remain, the head tile is used when its `x`/`y` match the slot and is then removed. When they don't match, the slot gets a blank `FieldObject` carrying the slot's coordinates. Once the list is empty, nothing happens: no `Set`, and no move to the next coordinate.

That is the bug. The server only sends tiles that exist, so in a sparse area the reply can run out long before the last of the fields. The comment even says "if the reply is empty, no field is updated." Every slot after that point keeps its earlier sprite and `FieldObject`, so its coordinates are stale too. Anything that reads a field's `GetX()`/`GetY()` later, or shows its village data, then works from old values. The coordinates also stop moving at that point, but that hardly matters because nothing uses them afterwards.

The fix I want is to treat "list empty" the same as "head doesn't match". I'll fold the count check into the coordinate-match condition, so an empty list drops to the blank-tile branch. I'll also move the wrap logic (reset `temp_x` to `data_x` and step `temp_y` down once `temp_x - data_x == 17`, otherwise step `temp_x` up) out of the conditional so it runs for every slot. I could instead add a separate branch for the empty case, but that would copy the blank-tile code. Merging the conditions keeps one blank path and one advance path. The tile-to-sprite rules stay as they are: level bands 0–4, 5–7 and 8+, race images for type 6, and `fields[7]` for type 7. The `&&` short-circuits, so `map_datas[0]` is never read when the list is empty.

Edge cases: a reply that is entirely empty now blanks the whole sector instead of leaving it as it was. A reply whose tiles come in an order other than the walk order still stalls on the head and blanks the slots it skips. That is no worse than today, but whether the server always sends tiles in walk order still needs a look. Tiles that never match are simply not consumed, the same as before.

Re-setting fields has a knock-on effect in `Field`. Setting a village field creates a "Player" label under the Overlay. If a field is set again, for instance when the sector is moved back to the same position, a second label gets created beside the first. `Field` should destroy any existing `item` before creating the new one, so there is only ever one label per village.

For tests, one should check that a field near the end of the sector, well past where a sparse reply would run out, reports the coordinates the walk gives it. Slot 269, for example, should have a fixed expected (x, y) after the map loads. Another should call `SetPosition` on the sector with its current X and Y again and check that the Overlay holds exactly one label for the user's village, not two.